The method that returns the z-axis direction of a work plane stores the caller's current transformation plane in a variable called `globalTransformationPlane`. That name says the opposite of what the variable holds, which misleads readers. The name should say it is the caller's current plane, so the code is easier to trust and maintain.

The method reads the current transformation plane into `globalTransformationPlane`. It then switches the handler to a fresh `TransformationPlane()`, which is the global one. Later it restores the saved plane and uses its `TransformationMatrixToLocal` to turn `globalOrigin` and `globalZorigo` into that plane's coordinates. So the saved value is the caller's plane, not the global one, and the existing comment already calls it "the caller's plane". Calling it "global" next to a line that really sets the global plane invites someone to swap the two by mistake. I'm renaming it to `currentTransformationPlane` at its declaration and at all three later uses, and leaving the behaviour exactly as it is.

The property getters in the VellaVia namespace get the same kind of cleanup. Their `pickedPointInSunPlaneWorldCoordinates` holds a point transformed into the current plane, so `localPoint` fits better there. Since this is only a rename, no new test is needed. The existing tests should still pass, and the z-axis result must stay expressed in the caller's plane.